When the player leaves actor selection on the home scene, the actor should turn back to the direction it faced before, at a visible pace rather than all at once. Separately, the once-a-day "お知らせ" notice dialog call needs to build against the current dialog API.

When the selection ends, the home scene restores the `LookAround` rotation mode, re-enables actor selection, and calls `acon.RotateLocal(_infoBeforeSelection.actorDirection)` with no further argument. I am passing `0.5f` as a second argument. My reading is that it is probably a duration, so the turn back plays out over half a second and the visual snap goes away. I still need to check `RotateLocal`'s signature to confirm that the parameter exists and what it means. The rest of the exit path stays as it is, including hiding the balloon buttons.

The notice dialog currently passes named arguments to `GetContentDialog` and `ShowWithButton`: `closeOnButton`, `addCancelButton`, `onClicked`, `title`, `positiveLabel`, `onExit`, and so on. I am changing these to positional arguments in the same order. This avoids depending on parameter names, which probably no longer match the declarations. I still need to check that order against the current signatures, because passing positionally means a reordered parameter would slip through silently.

A test should check two things. First, that the actor ends up facing `actorDirection` after the turn. Second, that the dialog still behaves as before: it stays open when a button is clicked, it has a cancel button, it saves `InfoOnceADay` when the positive button is pressed, and it calls `completion` on exit.